A camp saved with gene debris that the guards have not handed in does not load cleanly. Rooms whose late start looks up facilities they just created do not find them, so the collection booth is missing and later rooms do not start. Loading such a camp should build every room whole.

Right now `LoadAssetBundleAsync` starts a coroutine on the `MonoBehaviourRuntime` singleton. The coroutine waits one frame (`yield return null`) and only then loads the asset and invokes the callback. The bundle is already on local disk, so the wait does nothing useful. It does mean that a room's `OnLateStart`, which runs after `Start`, reads its facilities before they exist. With uncollected gene debris in the save, the guard room looks for its gun rack to put the booth on, finds nothing, and probably throws, so the rooms after it never start. I will call the callback at once with `LoadAsset<Object>` and drop the coroutine and the `System.Collections` using. I could instead make every late start wait for its facilities, but that spreads the fix over many rooms when the frame delay is the real cause.

Because the loads now finish in the same frame, `startIndex` can reach zero inside the frame that loading begins. Before, `isLoadOver` could only be set a frame later, after the server requests sent at load start (the airdrop box and others) had come back. To keep that order, `MapManager` needs to record the frame that loading starts and set `isLoadOver` only on a later frame. A few test expectations that depend on timing or random draws may shift and will need updating. A new test should load a save with uncollected debris and check three things: no exception is logged, the booth shows the count over the gun rack, and a later room, 12, has its facility. It should then tap the booth and check that the booth goes away and the debris is saved as collected.